When the client's underlying socket is in a bad state, for example disposed or errored, the write-readiness checks in SocketAdapter throw instead of answering. Callers need these checks to report "not ready" and log why, rather than crash.

Two places call client.Client.Poll(-1, SelectMode.SelectWrite) after only a null check on client. Ready() returns that result. The other is the method that sets result before its reconnect logic. Poll can throw if the socket behind the TcpClient has been closed or disposed, or hits a socket error, and a null check on client does not rule that out. When Poll throws, the exception escapes to whatever is polling readiness, and in the reconnect path it also skips the reconnect logic that follows.

I am wrapping each Poll call in a try/catch that logs ex.Message through _Global.Log. In the first method, result stays false after a failure, so the reconnect code after it still runs. In Ready(), the catch returns false. I am catching broadly, not just SocketException, because ObjectDisposedException is a likely case too. A test should dispose or close the client's socket, then check that Ready() returns false without throwing and that a message is logged.